The code for the soil-nail wizard form is hard to follow. Its export, preview and send-to-Renvefen commands, its wall-section drawing routine and its curve-clipping helper all have single-letter or meaningless names (Z, z, aA, a, and several overloads all called A). The highlight-mode enum, the curve-clipping state struct and the shared filter/map holder have the same kind of names. Reading the drawing code, or telling which button runs which handler, means chasing overloads by their signatures. I want these members to have descriptive names that say what they do. Behaviour, drawing output and button wiring must stay exactly the same.

Right now the export-to-Excel handler is `Z`, the preview-window opener is `z`, and the handler that closes the form with the send-to-Renvefen signal is `aA`. The chart's paint target is `a`. Three unrelated static members are all `A`: the routine that draws the whole wall section into a `Graphics` of a given `Size`, the helper that draws a curve only where it lies below the surface, and the per-point height function that helper calls with `ref` to the clipping struct. The highlight enum is `aov`, the clipping struct is `apt` with fields `A` and `cot`, and the filter holder is `aox` with singleton `cjz`. Nothing is broken, but the code only reads correctly if you resolve each overload by its signature.

I'm renaming these to describe their jobs. The handlers become `ExcelAktar`, `OnizlemePenceresiniAc` and `SeveAktar`, and the paint target becomes `SonucCiz`. The section drawer becomes `DuvarKesitiniCiz`, the clipping helper `ZeminAltiEgriyiCiz`, and the height function `ZeminUstuYukseklik`. The enum becomes `OnizlemeVurgusu`, the struct becomes `EgriKesimi` with `Egri` and `Yuzey`, and the holder becomes `SuzgecVeDonusumler` with `Ornek`. I'm keeping the enum members (`A`, `a`, `B`, `b`, `C`, `c`, `D`) as they are for now. Mapping each one to its tab and meaning needs more care than this pass allows, and renaming the type already makes call sites readable. A wider overhaul, such as splitting drawing into its own class, would be cleaner but would mix structural change with naming, so I'm doing pure renames.

The main hazard is the name `A` itself. The drawing state struct `aps` has its own instance `A` methods: a coordinate transform, passed as the `Func<double, double, PointF>` method group `cizim.A`, and a thickness method taking a float and a highlight kind. Those stay untouched. I rename only the form's static `A` overloads and the `ref`-struct height function, whose definition probably lives in another part of the partial class and has to change with it. I must also keep `OnizlemeVurgusu.A` (the enum member) distinct from the renamed methods. The explanatory comment about the 20 px margin refers to `aov.A`, so I update it to the new type name so it doesn't go stale.

Several other files need updates. The layout code subscribes `cht.Paint` to `a` and hands `Z`, `z` and `aA` to `ButonHazirla`. `OnizlemeModu` returns enum values by tab index. `OnizlemeyiCiz` and the PNG export call the section drawer. The SPT row filtering goes through `aox.cjz.D` and `.d`, and the cached filter delegate uses `cjz.f`. A nested helper's paint handler calls `cmn.a`. The `aps` struct's `cos` field and thickness method take the enum type. There may be more references elsewhere in the partial class, so I'll let the compiler find any I miss.

Because these are renames, any missed reference is a compile error, not a silent change. The one risk that would still compile is overload resolution picking a different `A` than before. Renaming the static overloads to distinct names should remove that ambiguity rather than add to it.

For verification, the project must build cleanly. Each of the three buttons should still fire the same handler: Excel export, preview window, and close-with-send. The preview panel for each tab index should render the same highlight as before, including the 20 px versus 8 px margin and the 2.2× thickness. A PNG exported from a fixed sample result should match one produced before the rename pixel for pixel. The clipped failure curves should still stop where they cross the stage or ground surface.